Opening a workspace file and resolving its client session from the workspace's scope, as the README describes with RegisterWorkspace and RegisterSqliteWorkspace, does not work today. Apps and tests need exactly one working client session per open workspace, obtainable straight from that scope.

The workspace registrations in ContainerConfiguration cover the time slice editor, the away resolver, the gap filler as IGapFiller and the list value trait conventions. Nothing maps IClientSession to FolioClientSession, so resolving the session from a workspace scope fails. I will register FolioClientSession as IClientSession next to the list value trait conventions and widen the comment there to name the session and its alerts. The session keeps state, subscribes to the data store's Faulted event and the Dynamo core's events, and has InitializeAsync and TerminateAsync, so InstancePerDependency, which the neighbouring registrations use, would be wrong. It gets InstancePerLifetimeScope: one per workspace scope, with every resolve there returning the same object.

The session's constructor currently resolves FolioClientSessionAlerts with typed parameters. That wiring is being reworked alongside this, so how the alerts are built and registered still needs a look. A test should open a temp SQLite workspace against a fake clock, resolve IClientSession, initialize it and set the workspace up. It should then terminate the session and the data store, reopen the same file and check that the state held.